Several things in the connector's request handling break in practice. Any website can call the connector from a browser, when only the cloud it forwards to (the configured API URL) should be able to. Error replies become invalid JSON when the message contains quotes or backslashes. Request bodies with non-ASCII characters get garbled, and large bodies are sometimes cut off. A malformed request body can fail before the handler's error handling runs. I want browser access limited to the API's origin, error JSON that always parses, complete UTF-8 bodies, and body-parsing failures reported like any other error.

Right now every response and every OPTIONS preflight sends Access-Control-Allow-Origin set to "*". The preflight also echoes back whatever Access-Control-Request-Headers the browser asked for. So any page open in a user's browser can drive the connector. The only browser caller that should be allowed is the cloud in SkyperConfig.ApiUrl. I'll add a small helper that parses ApiUrl, takes its scheme-host-port with GetLeftPart(UriPartial.Authority), and returns the request's Origin header only if it matches exactly. Otherwise it returns null. Both the normal response path and the preflight will use it. When it returns null, neither Allow-Origin nor Allow-Headers is sent. Allow-Methods stays as it is. Non-browser callers send no Origin header, so they get no CORS header and are unaffected.

Echoing the matched origin is better than hardcoding a string, because it follows configuration. Exact string comparison has edges. Uri normalises scheme and host to lowercase and leaves out default ports, and browsers send Origin the same way, so the usual cases line up. An ApiUrl with an explicit non-default port has to be matched by the Origin carrying that port, and that is correct. If ApiUrl fails to parse, nothing is allowed. That is the conservative result.

SetReturnBuff builds its JSON by dropping msg straight between quotes. Any exception text with a quote, backslash or newline then produces a body the client cannot parse. Passing the message through JsonConvert.ToString adds the surrounding quotes and escapes the content. That means the format string must lose its own quotes around {1}. Both overloads, the HttpStatusCode one and the CustomHttpCode one, need the same fix. The code field keeps its current quoted form.

The POST body is read with one InputStream.Read call. That call can return fewer bytes than requested, so longer bodies come through partly filled with zeros. The bytes are then decoded as ASCII, which turns any non-ASCII character into '?'. I'll loop until the buffer is full or the stream ends, then decode only the bytes actually read, as UTF-8. On the outgoing side, xToBytes in the extensions file switches to UTF-8 too, so replies round-trip the same characters. The event builder's producerTimestamp also gets fixed: it already ends in 'Z' but was using local time and the current culture, so it now uses DateTime.UtcNow formatted with InvariantCulture.

LoadParamsBag runs before the try block. Malformed JSON or a bad query therefore escapes whatever reporting that block does. Moving the call to the top of the try puts parsing failures on the same error path as everything else. The previousCall* and callDateTime bookkeeping still runs first. I should check that the catch really sets a response buffer for parse exceptions.

Tests should cover several things. An error message containing quotes and a backslash must still produce parseable JSON. A request whose Origin matches ApiUrl's authority must get that origin echoed back, while a different origin or a missing Origin header gets no Allow-Origin. Preflights from a foreign origin must get no Allow-Headers. A body delivered in several chunks must be read in full, and non-ASCII text must survive the round trip. Finally, a malformed POST body must produce an error response instead of an unhandled exception.